On the profile screen, the state, city and specialist pickers sometimes open with the wrong entry selected, or with nothing selected, even though the user's profile has saved values. The pickers should always reflect the loaded profile. Failures while loading the profile or the state and city lists also pass silently: the user gets no feedback and the screen just looks incomplete. An empty server reply should be treated as "no data" rather than fed to the JSON parser. Changing the state should refresh the city list without touching bound properties from a background thread.

Right now ApplyQueryAttributes calls GetProfileById without awaiting it. GetProfileById is an async void method, so it cannot be awaited. The method then builds the gender list and calls GetStateList and GetSpecialistsList straight away. Those loaders pick their selection by matching against Profiledata. If their web calls return before the profile call does, they match against the placeholder Userdata created a few lines earlier, and the pickers end up wrong. The existing comment above the call already admits this ordering problem.

The cause is the fire-and-forget call. I'll make GetProfileById return Task and make ApplyQueryAttributes async void, since that is the only option for an interface callback. I'll start the profile load at the same point as before and keep the handle. Then I'll await it after the gender list is assigned and before the state and specialist lists load. This keeps the current order of GenderList relative to the profile request; the comment about SetGender depends on that order. Only the choice lists move behind the profile. I could re-run the selection after the profile arrives, or chain everything inside GetProfileById. Both would scatter the ordering logic, while a single await keeps it readable in one place.

GetProfileById swallows its own exceptions, so awaiting it will not throw into an async void. A failed profile load still lets the lists load, just against the default Profiledata. That is acceptable as long as the user is told. So the empty catch blocks, in GetProfileById and in the list loaders, will show a DisplayAlert: "UserProfile" / "Something Went Wrong" for the profile, and "City Api" or "state Api" messages for the lists. The same pattern is going into the other view models, so this file should match.

The state and city loaders currently test !string.IsNullOrEmpty(streamObj.ToString()). That calls ToString on the response object itself, which probably never yields an empty string. An empty body is therefore deserialized to null, and the ObservableCollection constructor throws, landing in the now-visible catch. The loaders should test streamObj.Result, the string that actually gets deserialized, so an empty reply takes the existing else path instead.

OnStateSelectedChanged runs GetCityList through Task.Run. GetCityList sets IsLoading and Citylist, updates the city selection, and with this work also shows alerts. None of that belongs on a worker thread. I'll dispatch it with MainThread.BeginInvokeOnMainThread instead. The awaited web call still won't block the UI. I'll update the doc comment to say "main thread". GetCityList still puts StateSelected.stateId straight into the query string, so StateSelected must remain non-null when the handler fires. The handler receives the new value, but I should check that no path can reach it with a null selection.

A test should pin down several things. With a slow profile response and fast list responses, the state and specialist selections must match the loaded Profiledata, not the placeholder. An empty string from the state or city endpoint should go down the else branch without throwing. A thrown exception in any loader should show an alert and still reset IsLoading. Changing StateSelected should repopulate Citylist on the main thread and re-select by Profiledata.CityId.